Importing an organization package currently takes the file at its word: the import is keyed only to the account's identity scope, and there is no check that the package comes from the issuer we trust or that it was prepared for this install. Imports should only go ahead when the package can be checked against the trusted issuer and this install's identity. When either is missing, the import should be refused with a clear reason. Whole-organization imports and single-layout imports should stay distinct operations.

Today the import path calls `ImportFileAsync` with the source path, organization id, expected catalog revision, `operationAccount.IdentityScope!`, an optional `expectedLayoutId` and `layoutName`. That one call covers both the whole-file case and the single-layout case. Nothing ties the package to a trusted issuer or to this install. I want the import to get the local install identity and a trusted issuer, and to hand both to the file owner. If either one is unavailable, I return a refusal reason before touching the files, so nothing half-imports. The issuer is built from a factory and disposed with `using`, because it likely holds disposable material and I don't want it outliving the import.

I also split the call. With a layout id present, I call a layout-specific import that takes the id and `layoutName!`. Otherwise I call the whole-file import. This is cleaner than passing a nullable layout id through one method, and the file-owner signatures have to change to match. I still need to check that `layoutName` is always set whenever `expectedLayoutId` is, because the `!` assumes it. File failures still go through the existing `IsFileFailure` catch.

Separately, `ReleaseAccountAndOrganizationFilesAsync` builds its account-release task inline. I'll move that into a shared helper, which probably keeps the stop-timeout wait. The ordering stays the same: start the account release, await the organization release, then await the account release.

Tests should pin the refusal when the install identity or issuer is missing, show that no file changes happen in that case, and confirm that each import variant is routed correctly.